The tournament and result screens have no end-to-end tests, so regressions in them go unnoticed. Several behaviours need to be pinned down through the real views: paying an event's entry fee, or being refused when coins run short; a won match advancing the bracket exactly once; a lost World Cup blocking it for the rest of the day; a won showdown paying out once, unlocking its character and ending the tournament; and exhibition wins paying once by winning score, with nothing for a loss. Progress must also survive a relaunch.

The existing tests in this class drive scenes through the harness, using `LoadScene`, `Engine.Run`, `Click`, `Relaunch` and helpers that attach components along a path. They cover earlier screens up to character selection and the hand-off to "InGameScene". Nothing exercises `TournamentView`, `TournamentManager`, `TournamentModel`, `TournamentDataManager` or `ResultManager`. Yet these are where coins, gold, energy, unlocked characters and bracket state change, and where a double-counted reward or a re-applied win would cost the player.

The main obstacle is building the scenes. `TournamentModel` probably looks up several objects by name: the UI panels, "UIAudio", "JSShopManager" with its buttons and count texts, "TournamentTopLogo" and "PlayerAvatar". The view relies on inspector-assigned fields. The avatar, stadium and trophy models are loaded by resource path. So I build the scene in the harness's `SceneLoaded` callback and register models with `Engine.SetResource`. A character model needs hair and head renderers, an `Animator`, `CharDataHolder` and `CustomizationLoad`. I create the root object inactive, fill every view field, then activate it, so that Awake and Start see a complete inspector. `ResultManager` gets the same treatment: panels by name, an `AudienceController`, all sixteen stadiums and four trophies, and its reward texts and button.

I prefer going through the real views and buttons over calling `TournamentDataManager` directly. Most of the likely bugs sit in the wiring: which button index opens which day, whether the message box chain actually charges, whether re-entering the scene replays a stored win. For the match itself, though, I set the outcome with `SetIsWin`, as the gameplay controller probably does, rather than simulating play.

The edge cases I want covered:

- Clicking tomorrow's event shows the blocker and an "Available on" date, and opens no message box.
- With 300 coins, the 500 fee is refused with "Not enough JS Coin!" and leaves nothing selected or playing.
- With enough coins, the player is charged exactly once.
- Entering the tournament scene twice after a win must not advance the bracket twice.
- Heading to the match goes through the JS shop, spends energy and sets tournament mode, the challenger as AI, the country's stadium and 11 points.
- Character selection must not let a swipe override the tournament's picks.
- A lost World Cup final clears the playing state, shows `worldCupComplete` and blocks that event, but the next day's selection unblocks it.
- In the showdown path, the reward button is pressed twice before checking that coins and gold rose once.

Persistence matters too. After `Relaunch`, the bracket list and country must still be there. After a won showdown, the unlocked character and the total win count must also survive.

What the tests should pin down, taken from values the code currently produces:

- The confirmation and "Good Luck!" texts, and a balance of 14500 after entering with 15000.
- Energy of 90 after heading to the match.
- The title format "<country> Open", the "Top 8" title with eight competitors, 33 ranking rows, and the player's row highlighted.
- "Semi Final" with three left, and 10 points after one win.
- For the showdown: "+ 5" gold, 500 coins, the unlocked character's name, "CHINA" on the double-unlock panel, a `LOSE` story state and the "StoryScene" next level.
- For exhibition: 1000 coins for an 11-point win, 2000 for a 21-point win, nothing for a loss, and "ExhibitionSelection" next each time.